Two problems in the processing template manager. Choosing "select template" with no row highlighted crashes with a null reference; it should do nothing and leave the current selection alone. Editing a template deletes the old file before the new one is saved, so a failed save loses the template entirely. The original must survive until its replacement is written, and a rename must still not leave the old copy behind.

In SelectTemplateCommandAux the loop first clears IsSelectedTemplate on every entry in TemplateSummaries, then dereferences SelectedParameterTemplate, which is null when no row is highlighted. That throws, and the flags have already been cleared. Putting the null check before the loop, rather than just before the dereference, makes the command a true no-op: the flags and Settings.Default.ParameterTemplate stay as they were. I'll move the existing comment up and reword it to say nothing changes instead of saying it throws.

In the edit path the dialog result handler calls File.Delete(filepath) before it works out the possibly renamed path and before UtilityService.WriteParametersFile runs. If the write throws, the template is gone. I'll keep the original path in oldFilepath, write the new file first, and only then delete the old one. The delete must be skipped when the two paths are the same, or a plain save would delete the file it just wrote. I compare with StringComparison.OrdinalIgnoreCase because a rename that only changes letter case probably resolves to the same file on a case-insensitive file system, and deleting it would destroy the result. UpdateTemplateSummaries still runs afterwards. Tests should cover four cases: the select command with a null selection leaves the flags and the setting unchanged; an edit with no rename keeps the file; a rename removes the old file; and a failing write leaves the original file in place.